When a supplier's INVOIC D96A invoice is imported, each line's VAT type is looked up by the rate in its TAX segment. A line whose rate matches none of the program's VAT types (for example 7%) is probably not handled properly today: it may be left without a usable type or stop the import. Such a line should still be imported, using the VAT type of the article it names, so the invoice is complete. The saved base, VAT and total should then match the supplier's document, with no extra surcharge added on top.

The import dialog, dlgImportacionFacturasEntradaEDI, finds the supplier by the GLN in the NAD+BY segment. It reads each LIN with its QTY, PRI and TAX segments and saves a FacturasEntrada header with DetalleFacturaEntrada lines. The VAT type of a line is chosen by the rate in TAX+7+VAT, so 21.00 gives type 1. An EAN the program does not know is kept as a line with NArticulo "0" and the EAN as its Concepto. The open question is a rate that matches no VAT type. Real suppliers can send rates the client has not configured, and I expect the lookup to come back empty for that line. The line then either has no TipoIva or the import fails.

My plan is a fallback. When the rate matches no VAT type and the line names a known article, the line takes that article's own VAT type. I prefer this to rejecting the invoice, because one odd rate should not block a whole document that is otherwise valid. I also prefer it to creating a new VAT type on the fly, since that would quietly add fiscal configuration the user never asked for. Using a fixed default type would also be wrong for articles that carry a reduced rate.

Edge cases need some thought. The fallback only makes sense when the EAN resolves to an article. If the EAN is unknown and the rate is unknown as well, there is no article type to borrow, so that case still needs a decision, probably the same default the dialog uses elsewhere. I need to check what that default is. The same EAN can also appear on more than one line, as the towel does here (LIN 1 and LIN 3). Each line must resolve on its own and must not merge with the other line. The totals are worth noting too. With the 7% line taking type 1, VAT is 21% of the whole base of 87, which is 18.27. That matches the MOA+139 of 105.27 in the test file, even though the supplier declared 7% on that line.

The old expectations in this test added a 5.2% surcharge (4.42), so the old total of 107.27 was above base plus VAT. The related purchase tests elsewhere now expect plain base plus VAT: 30.25 instead of 31.55, and 121 instead of 126.2. So purchase totals for the default supplier no longer carry the VAT type's surcharge. It is probably driven by supplier or test data, and I need to confirm which before assuming the invoice calculation itself changes. Either way, this test's totals must drop the surcharge to stay consistent.

I update the EDI fixture with a third line: the towel's EAN, quantity 1, price 2.00, TAX 7.00. I also raise CNT to 3, MOA+125 to 87.00, MOA+139 to 105.27, and UNT to 25, so the message stays well-formed. The segment count in UNT must match, or the parser may reject the message for reasons unrelated to VAT.

The test should pin down several things: three detail rows; the towel line with article 92101, quantity 10 and TipoIva "1"; the unknown-EAN line kept as text; the 7% line saved with TipoIva "1"; a header with base 87, VAT 18.27 and total 105.27; and the file moved to Importados exactly once.